The cleanup routines in this server logic class, which reset update flags, mark obsolete licenses, move old usage records to history, remove dead processes and clear orphan or duplicate entries, use misspelled local variable names. The Firebird connection string variable is spelled with a "c" instead of a "d", and the list of located records is spelled "occurances". These typos make the code harder to read and search. I want the names spelled correctly and consistently across these methods, with no change in behaviour, queries or database access.

Each of the cleanup methods starts with the same two steps. `ResetUpdateFlagInDB`, `SetObsoleteLicenses`, `MoveOldProductsInUseToHistory`, `RemoveDeadProcesses` and the method that handles orphan and double processes each read `Settings.Default.db_location` into a local string called `firebircConnString`. They then build a `FirebirdDataAccess` from it as an `iDataAccess`. The orphan-handling method also stores the results of `DAL.LocateOrphanLicenses(da)` in a `List<ProductInUse>` named `occurances`. It walks that list and checks the duration since `StartingDate`. It then reuses the same variable for `DAL.LocateDoubleProcesses(da)`, null-checks it again and loops over it a second time.

Nothing is functionally wrong here. The problem is only the names. "firebirc" is a typo for "firebird", and it sits right next to the correctly spelled `FirebirdDataAccess` type, which makes it stand out. Anyone searching for "firebird" finds the type but not the variable. "occurances" is a common misspelling, and it weakens searches for "occurrence" too.

All of these are method-local variables, so the fix is a plain rename inside each method body. No signature, field or public member is involved, and no caller outside the file can depend on these names. That is why I am not pulling the repeated connection setup into a shared helper, even though five near-identical copies clearly suggest one. A helper would change the structure and widen what needs reviewing, while the goal here is only spelling. In the orphan method I keep the single reused list variable as it is and just rename it. That way the reassignment from the orphan query to the double-process query stays exactly as before, including the second null check.

Edge cases are few, because the renames are local. I need to catch every use within each method. Missing one would fail to compile rather than behave differently, which is reassuring. I should also check the rest of the file and project for other copies of `firebircConnString` or `occurances`, since this pattern was probably copied around. The comment in `RemoveDeadProcesses` that says "Delete inactive occurance" has the same typo. Comments don't affect the build, so I can decide separately whether to fix it, and I won't treat it as part of the identifier rename.

For testing, the thing to confirm is that nothing changes. The file should compile, and any existing tests around these cleanup routines should pass unchanged. The SQL strings, field and value arrays, the `DAL` calls and the duration checks are all left alone, so there is no new behaviour to cover. If anything, a review should confirm that each renamed variable is still passed to the same `FirebirdDataAccess` constructor and the same loops as before.